The character entity still uses the old member names for the ranged attack type and for the enemy and hero damage-number styles. The shared enums are being renamed, so this code must follow or the build breaks. Ranged attacks and damage numbers should behave as before.

Today the attack path compares `def.characterDM.characterAttackType` against `CharacterAttackType.RANGE` to decide whether to spawn a projectile object on the "Minigame" layer. The number-stat helper turns a `DEFAULT` `NumberStatType` into `ENEMY` when `team == Team.ENEMY` and into `HERO` otherwise. With the enums renamed to `RANGED`, `DAMAGE_ENEMY` and `DAMAGE_HERO`, these references no longer resolve. This is a rename, not a behaviour change, so I only swap the names and keep the comparisons and the ternary as they are. I won't remap values or add a fallback.

One edge case is that `Team` is gaining `NONE`. The ternary still gives every team except `ENEMY` the hero style, including `NEUTRAL` and `NONE`, which is probably worth a look separately. Other uses of the old names elsewhere still need checking. A test should confirm that a ranged character still fires a projectile and that a default number on an enemy gets the enemy damage style.